The configuration form handler no longer lines up with the shared code it depends on. The conversion-type enum now calls the first-time conversion mode by a different name. The enumerable helpers have moved into the common diff library. The model helper's grid lookup is now named for returning grids in sorted order. Other conversion code already uses the new names. This form still uses the old ones, so it breaks the build. The form should keep behaving exactly as it does now: initial-conversion defaults, axis and level combo contents, and grid matching.

Right now `ConfigFormHandler` checks `AppState.CurrentTransType == EnumTransType.新規` in two places. One builds the settings object and branches on `IsExtendedMode`. The other sets defaults, so that in extended first-time conversion the detail ranges cover the full axis and level span. The axis and level combo lists come from `DalraVik.EnumerableExt.Remove0` applied to `JikuName.Xname`, `Yname` and `Zname`. Each entry gets a prefix, a one-based index, a separator and a suffix, and the level list is reversed so the default range covers every level. The grid check calls `RevitModelHelper.GetGrids` and compares the X and Y counts against `FrameBuilder.Grid.XAxes` (and the Y axes too, probably).

The cause is a rename across the project, not a logic fault in this file. The first-time conversion member is now `初期変換`, to sit next to `差分変換`. The enumerable extension helpers have moved to `DiffCommon.EnumerableExt`, as `DiffCommon.ExtEnumText` has done elsewhere. The grid lookup is now `GetSortedGrids`, and the conversion code that deletes and recreates grids already calls it. The name suggests the lists come back ordered, which matters if list positions are later matched against the frame axes. I still need to check that its results match what `GetGrids` gave for the matching that follows the count check here.

I could add aliases or keep the old names around to limit churn. But the other call sites already use the new names, and keeping both would leave two ways to ask the same question. So I update the references in place and change nothing else. The prefix and suffix formatting stays as it is. So do the `Reverse()` on the level list and the start/end combo selections. In the defaults block, the detailed checkbox still ends up unchecked and the output option stays checked. Remove0 probably drops empty or zero entries. I need to confirm the moved version filters the same way, or the one-based indexes in the combo labels would shift.

A test should check two things in extended mode during initial conversion. First, the range combos default to the full X, Y and level span, with the start level combo on the lowest level. Second, in difference conversion that defaulting block is skipped. It should also check that the grid-names flag is set the same way when the model's grid counts match the frame's axes, and cleared when they don't. Then I build the whole solution to catch any other references to the old enum member or helper names.